Some dialogs check a select button from code so that picking continues on it, but if that button was already checked (by the designer, or before another button took over picking), nothing happens. Keys typed at the command line then go to the wrong button or are lost. This breaks the node connection dialog's coincident page and the match-seed target curves. Checking a button this way should start picking on it, the same as a click.

Today SelectButton passes Checked straight through to its base. Setting it to true when it is already true changes nothing, so no pick starts and Sel.PickOwner stays with whichever button held it last. That is why the dialogs that set Checked to hand picking to a button silently fail. One fix would be to change every dialog to call a start-pick method directly, but all of them already express "pick here" by checking the button. So I will shadow Checked with a new property. When the value is true, the button is already checked, and it is not the current PickOwner, it unchecks the other buttons in GroupMode, calls StartPick, and then sets base.Checked. A button that already owns the picks is left alone, so picking does not restart. One caveat: the shadowing only applies through a SelectButton-typed reference, so callers that go through a base type still need a look.

The test should cover both paths. Clicking rdoCoincident makes the page check its button. After typing two node keys, btnApply should produce no message, and the "Ties" mesh should end with exactly one element. In MATCHSEED, picking source curve 1 makes the dialog check the target button, so typing "2" should leave btnSelectTargetCurves with the keys {2}.